The commissioning wizard's template list keys on the old "MG2S_FAssMES", "MG2S_FAssMESP" and "MG2S_FAssMESE" form types. Wizards now open under the "IXVINOR_" prefix, so no case matches and no templates get listed. The rental, one-off and study variants must filter OCTT templates correctly again.

Right now the template-list routine switches on SBOforms.Item(pFormUID).TypeEx against the MG2S_ names. Each variant picks an OCTT query by U_TypeLoc: 'L' for rental, 'C' or 'P' for one-off service, and everything else for studies, with NULL included. Elsewhere the module is moving to the IXVINOR_ prefix: the TypeMES constants, the item-event dispatch and the validation switch. Once that happens, none of these Case labels match any more, and myReq stays unset. I'm only renaming the three labels and leaving the queries alone. Using the TypeMES constants would avoid hard-coded strings, but I'll stay consistent with the surrounding switches.

I still need to check that the .srf definitions and ChargeAssistant callers really create these forms with the new TypeEx. A test should open each of the three wizards and confirm its combo holds the expected templates. For the study wizard, that includes templates whose U_TypeLoc is NULL.